The waveform chart view sets up its plot area in six places, and each one spells the transparent colour as a raw, unchecked integer cast of 0xff000000. This hides the intent: a reader has to know the charting library's colour encoding to see that these colours mean "transparent". The sibling chart view already uses the library's named transparent colour for the same calls. Please make this view express transparency the same readable way and tidy other small redundancies nearby. The rendered charts must look exactly as they do now.

Today every call to _XYChart.setPlotArea in this view ends with the same pattern: a position and size derived from _YAxisoffsetCount, a white background of 0xffffff, two -1 arguments, and then unchecked((int)0xff000000) twice for the last two colour parameters. I believe those are the horizontal and vertical grid colours. That literal is the charting library's encoding of a fully transparent colour. The high byte is alpha, and the unchecked cast is only there because the value overflows a signed int. The effect is that no grid lines are drawn, but nothing in the code says so. The same expression is copied into the constructor, the redraw path guarded by VisibleWaveforms.Count, the path that bumps the offset by 60 for a new y axis, and the three axis-creation branches.

The other chart view already writes Chart.Transparent in its setPlotArea calls. So the library exposes a named constant for exactly this, and this file is simply inconsistent with it. Replacing each unchecked cast with Chart.Transparent keeps the argument values, as I understand the library's constants. It also removes an unchecked block whose only purpose was to get around the sign bit. I'd rather use the library's own name than introduce a local constant, because a local name would just be a third way of writing the same thing across the two views.

I'm not touching the surrounding arguments. The 0xffffff background, the -1 values, the offsets of 60, 20 and 30, and the height minus 70 stay as they are, so layout is unaffected. The substitution has to happen at all six call sites. If I miss one, the file ends up with mixed spellings, which is the problem I'm trying to remove. I'll search the file for any remaining 0xff000000 once I'm done.

While I'm in the file, GetRangePercentage stores its result in a local axisRange and immediately returns it. I'll return the expression directly. The computation is unchanged: ten percent of the absolute difference between the max and min. It still casts the nullable double? arguments to double, so a null input behaves exactly as before. This is purely a readability cleanup and does not change what callers get.

The related chart view needs a similar pass. Its setLabelStyle and setTitle calls cast font sizes with (float), its addMark call casts a colour literal with (int), and its setPlotArea calls cast getWidth() and getHeight() to int. Those values already have the right types, so the casts are noise. Further files change along with these. I still need to look at them to make sure no other view keeps the raw transparent literal.

For testing, the key thing to pin down is that nothing visible changes. A rendering comparison of the waveform chart before and after should show identical plot areas with no grid lines, both with no waveforms and after adding several waveforms, since each one pushes _YAxisoffsetCount further. A small unit check on GetRangePercentage, for example a max of 110 and a min of 10 giving 10 and the reversed order giving the same result, would confirm the simplification kept the arithmetic and the absolute value intact.